When TIFF output goes through GDI+ and the process runs on Mono's libgdiplus, the saved file loses every tag or metadata property the image carried. Windows GDI+ keeps them. The file-path and stream TIFF save overloads should both keep an image's tags on libgdiplus, as they do on Windows. Output for images without tags, and for CMYK or unsupported compressions, should not change.

Today both TIFF save overloads pick GDI+ whenever CMYKMode is False and HasGdipTiffCompressionSupport(compression) is true. Only otherwise do they fall back to SaveAsTiffGdImgPlug. Under libgdiplus that GDI+ path writes no tags into the TIFF, so an image whose properties were read or set loses them on save without any error. The cleanest fix is to tighten the existing routing condition rather than try to copy properties through GDI+ on libgdiplus, which would still drop them. I'll add one more requirement for the GDI+ branch: it must not be the case that GdiplusScan0Shadow.IsLibgdiplus is true and PropertyCount(ImageID) > 0. Images without properties, and every Windows run, keep taking the GDI+ path as before.

The stream overload needs the same condition so the two stay in step. The plugin path now matters on Mono, so the tag-writing interop also needs a look. GDIMGPLUG_SetTagValue declares its pointer as Integer, which probably truncates on 64-bit; making it IntPtr fits with this. Tests should save an image with at least one property on libgdiplus, through both the file and stream overloads, and check the tags survive. A tagless image should still produce the same output as before.